When the settings welcome screen hooks up its camera preview more than once, it gets extra CameraChanged and FirstFrameReceived handlers. After that, first-frame notifications fire multiple times, and they keep reaching the view model even after it is disposed. Each preview event should reach this view model exactly once, and never after disposal.

Right now the method that wires up `_preview` always adds `OnCameraChanged` to `CameraChanged`, even if it is already there. It also adds an anonymous lambda to `FirstFrameReceived` that forwards to the view model's own `FirstFrameReceived` event. If the wiring runs twice, each event gets a second handler. Disposal already removes `OnCameraChanged`. The lambda, though, can never be removed because nothing holds a reference to it, so the preview keeps calling into a disposed instance.

I'll replace the lambda with a named private method, `OnPreviewFirstFrame`, because a named handler can be detached. Before each subscription I'll unsubscribe first. Removing a handler that isn't attached does nothing, so running the wiring a second time won't stack handlers. Disposal will then remove `OnPreviewFirstFrame` next to `OnCameraChanged`, before `CleanupOwnedResources`. A test should wire the preview twice, raise a first frame, and check that the view model's event fires exactly once. It should then dispose the view model and check that a later first frame doesn't reach it at all.